Database type is stored and compared as bare integers (1 for Access, 2 for SQL Server, 3 for Excel) across the MDAccess code. Callers have to remember the meaning of each number, and comments are needed to explain them. Replace these with named values so intent is readable and mistakes are harder to make.

In the new-database dialog, when the selected tab is "MSAccess" I set DBI.IDatabaseType = 1, and otherwise 2. A comment explains that 1 means Access, 2 means SQL Server, and that Set selects tab IDatabaseType - 1. The same literals show up when opening a command-line file, when parsing the MDA DB file keyword, in the save logic (1 or 3 for file-based, 2 for SQL Server), in the "database written" message, and in the radio-button default. Nothing ties these numbers together, so a typo or a reordering would silently break things.

I'll use the named MDGenSubs.DBAccessType members Microsoft_Access, SQL_Server and Excel at every one of these sites, instead of adding scattered local constants. The tab order still has to match the enum order, because Set relies on IDatabaseType - 1, so I'm rewording the comment to say that. The parser already assigns DatabaseType.Excel, so I should check that it agrees with DBAccessType.Excel. Tests should confirm that the Access tab yields Microsoft_Access, the other tab yields SQL_Server, and that saved files still write the same keyword per type.